The drag-bounds check in the drawable shapes uses confusing local names. The movement offset is called sumX/sumY, though it is a difference, and the moved edges are tl1, tl2, br1, br2. The check should read clearly, with no change in behavior, so the boundary logic is easy to follow and review.

The method takes the current pointer position and subtracts lastX/lastY to get the movement since the last event. It adds that offset to the X and Y of TopLeftPoint and BottomRightPoint. It returns true if the shifted rectangle would have a negative left or top edge, or a right or bottom edge beyond size.Width or size.Height. The math is fine. The trouble is the names. "sum" suggests addition when the value is a delta. "tl1/tl2/br1/br2" hide which coordinate each one holds, so a reader has to map them back to X and Y to check the comparisons.

I'll rename them to dx/dy and left/top/right/bottom. I won't reorder or simplify anything. The strict comparisons (less than 0, greater than width or height) stay as they are, so edge-touching cases behave the same. The same pattern appears in a sibling shape class that uses TlPoint/BrPoint, and I'll give it identical names so the two stay consistent. No new test is needed beyond the existing behavior. A test could confirm that a move landing exactly on the boundary is still allowed and one past it still returns true.